The code that loads the general settings dialog is hard to read because of clutter. Almost every line that copies a stored setting into a combo box, spinner or text field carries a cast that does nothing: byte or int fields cast to int for SelectedIndex, cast to decimal for spinner values, or used as list indexes. There are also leftover local assignments in the layout code that nothing seems to use, and a stray double semicolon. I want this cleaned up so the intent is plain, and the dialog must load, lay out and save exactly as it does now.

Right now the form's init code fills its combo boxes and spinners from GeneralSetData and dataApp through explicit casts. The combo boxes get (int)GeneralSetData.CallTone, (int)MonitorType, (int)ChannelMode and so on. The spinners get (decimal)CallAlertToneDuration, (decimal)LoneWorkerResponseTime and the hang times. The channel lookups index ChList with (int)GeneralSetInfo.MainCH, and RefreshStartCHNum indexes ZoneList with (int)Form1.Current_ZoneIdx and ChList with (int)ChInfo[i]. The main-channel fallback calls First<KeyValuePair<int, string>>() with the type argument written out, and the save path has a double semicolon after LoneWorkerReminderTime. There is no functional bug. The casts just bury what each line is doing.

The casts are redundant because the conversions they spell out are already implicit. The save side writes CallBackCallReset and ChannelMode back as (byte) and writes LoneWorkerResponseTime and the hang times as (int). So the load side is widening byte to int for SelectedIndex and int to decimal for Value, and C# does both implicitly with identical results. The same holds for array indexing with byte or ushort values, and First() infers its type argument from mainCHItems. Dropping the casts changes no value that reaches a control.

The one thing I have to check carefully is the type of every field I touch. Some casts are not no-ops. If RadioID, MAX_CHANNEL_LIST_CNT, Current_ZoneIdx or MainCH turns out to be uint, long or an enum, then a removed cast either stops the build or was truncating something. I'll confirm each declaration. Anything that is not implicitly convertible keeps its cast. I'll apply the same rule to the StartCHNum comparison against Items.Count and to the PowerOnAnnouncementSelect read into startupVoice.

Separately, in the block that lays out the startup-voice controls, x = 169 and y = 24 are assigned right before the combo is positioned. That positioning is computed from label_StartupVoiceSelect's location and size, not from x and y. Those assignments look dead, but I still need to read the rest of that block. If any later branch reads x or y before assigning them, removing the lines would move a control, and in that case they have to stay. The double semicolon is purely cosmetic. I'm keeping this a pure cleanup rather than also restructuring the layout code, because folding a behavioural change into a readability pass would make it harder to trust.

The edge behaviours all stay as they are. SelectedIndex still throws if a stored byte is past the combo's items. NumericUpDown.Value still throws outside the designer range. First() still throws InvalidOperationException when no channel has ChType below 3, and the existing comment about that stays accurate. The ChInfo != 65535 filter and the try/catch around Items.Add stay untouched. The same tidy-up is happening in the menu settings, DTMF, encryption key and APN forms, so this form should match them in style. The comment near the menu hang time, which says the bytes are cast to int, no longer fits and needs rewording.

A test should load the dialog from a known settings image and record every control's state: each SelectedIndex, each spinner Value, the main and start channel text, the RadioID text and the startup-voice controls' locations. Those values should be identical before and after the cleanup. It should also pin the M34 case, where a stored startup voice of 2 shows at index 1. A load-then-save round trip should produce byte-identical settings. A build with warnings on will confirm no cast I drop was narrowing.